The closet note puzzle in GimmickSelectClosetNoteScript stops too early when a slot counts upward. It turns back at 7, so 8 can never be selected. The answer for the closet needs 8, so the puzzle cannot be solved. The upward count should reach 8 before it turns back.

The tap handler plays the menu SE and then moves the chosen slot one step in the direction stored in directMap[setIdx]. When the slot is counting "up" and inputOrder[setIdx] equals 7, it sets setTagNo to 6 and flips the direction to "down". Otherwise it adds one. That makes 7 the highest value a slot can show. The fix is to move the top turn point to 8, so that 8 bounces back to 7 and the slot then counts down. The bottom turn point stays as it is: going down, 1 is followed by 2 and the direction turns up. The comment that describes the bounce must change to match.

I also need to check anything that depends on 8 being a valid value. That includes the tag-to-image or tag-to-object lookup for each slot and the answer check. If a sprite or child for 8 is missing, the new value breaks at that point, so those probably need a look too. A test should tap a slot up through 7 to 8, then confirm that the next tap gives 7 and counts down. It should also confirm that 1 still bounces to 2.